In the menu slider's backdrop fade code, the fade-to-black and fade-to-transparent branches keep the panel's current alpha in a local variable named `num`, which says nothing about what it holds. It should carry a descriptive name so the fade logic is easy to follow, with the fade behaviour left exactly as it is.

In ClassBaseMenuSlider, two branches handle the backdrop fade. When isChangingAlphaPanelToBlack is set, the code reads panelRender.GetAlpha() into a float called num, adds 0.05, and writes it back if the result is still below 0.95. Otherwise it falls into the else branch. When isChangingAlphaPanelTo0 is set, it subtracts 0.05 and writes the value back while it stays above 0. The name num hides that this is the panel's alpha. The same kind of opaque name is being replaced with descriptive ones in the other classes too.

I'll rename the local to alpha in both branches and leave the compound assignments inside the conditions alone. Splitting them into separate statements would not change behaviour but would go beyond a rename, which is not wanted here. The existing comment about the 0.95 cap still holds. The two locals sit in separate if-blocks, so there is no scope clash. Nothing outside the method is affected. If a test is added, it should confirm that the alpha still steps by 0.05 in each direction and stops at the same bounds.